Only the loader, mission selection and planetary scenes can be opened right now. When a player picks a mission, the game asks for that planet's room (named after the planet's id followed by "Game") or for "tutorialGame". None of these scenes exist, so no level can actually be played or tested. Every planet listed in the planet data should open a working room: robots to place and run, resources to reach, the sign and constant panels, data readouts and help. Scripted tests should also be able to press the room's image-only buttons and have those presses register.

Today the scene setup registers "Loader", "MissionSelection" and "Planetary" and nothing else. The game picks a room by name, using the planet's `planet_id` plus "Game", with the tutorial going to "tutorialGame". Any attempt to enter a level therefore hits a scene name the runtime does not know. I don't want to hard-code that list, because it would drift from the data. So I'll go through `Table("PlanetDefs")` and register one room per row. Ids beginning with "Tutorial" map to "tutorialGame". If more than one tutorial row exists, that name gets registered twice, and I need to check how `Runtime.RegisterScene` handles a repeated name.

Every planet can share one room builder, since the level content probably comes from the facility data that `RoomInstance` reads itself. The builder adds a ground object named "Plane" on layer 8, with a large box collider whose top face sits at y = 0. That name and layer are what the room's code probably raycasts and compares against. It also adds a main camera placed above and behind the origin, looking at it, which carries `RoomInstance` with `gameMode` 0 and the GUI components: a data readout through the existing `Readout` helper, tutorial images, a tooltip layer, and separate cursor and selection-cursor objects.

The things `RoomInstance` spawns at run time need to be prefabs, not live scene objects, so they go through `Runtime.Prefab`. There are four robot kinds: LocBot, VarBot, ParamBot and ReturnBot. Each gets a rigidbody and box collider so it falls and rests on the ground, and a `BotController` that shares one work-smoke prefab. Each also gets the child parts the controller probably looks up by name: a "robot" child with sleep, walk, idle and work animation clips, a "Retro" particle system, and a "Point light". The arrow and the energy resource are simple renderable props. The resource also gets a sphere collider and `LandingTarget`. A small helper builds each kind, so the robot and prop code isn't written out four or five times over.

The texture arrays are filled from numbered names: 14 signs and 8 constants, plus the slider zone and the room button background on `mySkin`. The counts have to match what the room indexes. If they are too short, it fails with an index error rather than a missing image, so I'll check them against the room code.

Some of the room's buttons have only an image and no text or tooltip, so `Program.Find` cannot reach them. I'll make its fuzzy pass also accept a record whose `texture` equals the text. The exact-text pass still wins first. `ClickAt` also has to change. It currently calls `GUI.Click` while the mouse is held down. The room's buttons fire on release, like an immediate-mode button, so I'll move the click to after the release. The frame pacing around it stays the same. Scenes that already pass with the old order should still pass, but I'll re-run them to make sure.

A test should load each planet's room scene, including the tutorial, and check these points:
- the scene builds without errors;
- a robot placed in the room comes to rest on the ground;
- an image-only button found by its texture name actually triggers when clicked;
- a text button clicked through `ClickAt` fires exactly once.